The mapper setup for data types and render types no longer matches the enumerations it refers to. The data-type and render-type enums now use the names None, Int, BigInt, SmallInt and Upload. The static mapper fill methods still use the old spellings NOTDEFINED, INT32, INT64, INT16 and RenderType.File. These keys need to line up with the current enum members so the project builds again. The intent is that each data type and render type still maps to the same attribute type as before, with no change in behaviour.

FillDataTypesMapper registers EDataType keys in _dataTypeToAttributeTypeMapper. FillRenderTypesMapper does the same for RenderType keys in _renderTypeToAttributeTypeMapper. The first four data-type entries use NOTDEFINED, INT32, INT64 and INT16, and the file render entry uses RenderType.File. Elsewhere in the project the enums are being standardized. EDataType now uses None, Int, BigInt and SmallInt; other code already switches on SmallInt, Int and BigInt and returns EDataType.Int. The RenderType file-upload member is now Upload, and it replaces both File and FILE_UPLOAD at other call sites. Because the old names are gone, this file will not compile until its keys are renamed.

The fix is a rename only. None maps to ATTNOTDEFINED, Int to ATTLONG, BigInt to ATTLONGINTEGER, SmallInt to ATTSHORT, and Upload to ATTFILE. The later entries (TinyInt, Boolean, Money, Image, ImageCtl, ImageCtlPlus) already use the new names and stay as they are. I am not remapping or merging anything. I need to be careful because Upload now also stands for what FILE_UPLOAD used to mean. If the enum had kept separate File and FILE_UPLOAD members, the single ATTFILE entry might have needed a second one. With one member it stays a single entry. Since these are Dictionary.Add calls, a second key that resolved to the same value would throw at static init, so I should check that None and the other renamed members are distinct and not aliases of another key added later in the same method.

A test should check that each renamed EDataType and RenderType.Upload still produces the same EAttributeType as before. It should also check that both static mapper fill methods run without a duplicate-key exception.